Several VendorExtraNet components each return the sort order 60 as a bare literal from GetSortOrder, copied across files. I want these components to take the module's sort position from one shared definition. That way they stay in step, and anyone changing the module's order edits it in one place instead of hunting down repeated magic numbers.

In this auth definition class, GetSortOrder (marked as IConfigSortable) returns the literal 60. The foundation data importer and the other definition class that returns an ApplicationConfig do the same thing. The value says where the VendorExtraNet module sits relative to other modules, but nothing ties the copies together. If one is edited and another is missed, the module's pieces would sort inconsistently. I'll point all three at a single constant, VendorExtraNetModuleConstants.DefaultSortOrder, in the VendorExtraNet.Core.Configuration namespace. Each file needs that using directive added.

I'm keeping a constant rather than moving the order into a config file or a shared base class. These classes implement different interfaces, and the order is a fixed, compile-time property of the module. The constant must keep the value 60 so existing ordering doesn't change. A test should assert that each of these components still reports 60 from GetSortOrder. Other places in the module that hardcode 60 probably need a look too.